In LevelBtnController, the two methods that grow and shrink the saw when the current-level panel is active build their iTween options in a local Hashtable named tbMask. The name suggests a mask, but the table only holds scale-tween settings for the saw, which misleads anyone reading or editing the code. Rename the local in both places so it says what it holds. Runtime behaviour must not change at all.

Right now, when obj_Panels[PANEL_CURR] is active in the hierarchy, each of the two methods creates a Hashtable, fills it with "time" 0.2f, "easeType" linear, "islocal" true, and a "scale" target, then passes it to iTween.ScaleTo on saw. One method targets Vector3.one and the other Vector3.zero, so they scale the saw in and out. Calling the table tbMask is misleading. It has nothing to do with masking. It is the argument set for the saw's scale tween, and a reader could easily look for a mask object that does not exist. I'll rename it sawScaleArgs because that names both the target and what the table is for.

I thought about pulling the duplicated setup into a shared helper that takes the target scale. That would be a structural change, though, and I want this to stay a pure rename with no risk. The keys, values and the ScaleTo call stay exactly as they are, including the differing scale targets and the else-if branches that check the PASS panels. The variable is local to each if-block, so nothing else in the class or project refers to it and no other code needs to change.

A rename gives a test nothing new to pin down. At most I'd check by hand that the saw still scales to one and back to zero over 0.2 seconds when the current panel is active.